When the Hatch Pattern component is given a document hatch pattern by name through its pattern input (for example P=Grid), it does not output that pattern's lines. A pattern named by text should yield the same lines as the document's pattern, so it can be inspected or reused.

The existing test builds a hatch pattern from its name and lines with "N=Stripes" and two "L" inputs, and it checks that the pattern and both lines come out. It does not cover the case where the "P" input is plain text that names a hatch pattern already in the document. In that case the component probably resolves the name to a pattern reference but never fills the "L" output from it, so the lines of a looked-up pattern are lost. The fix belongs where text in the pattern input is turned into a model hatch pattern. There the lookup should bring in the full definition with its lines, not only the name.

The test should pin down that "P=Grid" gives two lines, which is what the document's Grid pattern presumably holds. The name checks that already exist, for " bad" and for an unnamed pattern, must keep passing.